The SkyLogistic shipment-list screen reads its saved date-range choice and its manifest filter ("Bez manifestu" / "Wszystkie") from the GLS settings. Changing the filter on one carrier's screen therefore changes it on the other. Each carrier screen should remember its own filter choices so they stay independent and predictable.

In the SkyLogistic view model, the constructor calls ZmienUstawienieDatyExecute with Filtry.GlsWybranyFiltrDaty. The list loader passes Filtry.GlsWybranyFiltrPobierania == BezManifestu and == Wszystkie as the two flags to _historia.GetListy. That is a copy-paste leftover from the GLS screen. Several other carriers (GLS CZ, Raben, Patron, GLS DE, PostInt, Eurohermes, Pekaes, DSV, Pharmalink) have the same problem and are fixed alongside this one. The cleanest fix is to point SkyLogistic at its own stored settings, SkyLogisticWybranyFiltrDaty and SkyLogisticWybranyFiltrPobierania. Those settings have to exist in the Filtry settings class with sensible defaults. The code that saves the user's choice on this screen probably also writes to the GLS keys, so it needs a look and should be switched too.

The flag logic stays as it is. At most one flag is true, and a value that matches neither string sends both as false. A new empty setting probably falls into that both-false case, so its default matters. A test should check that changing the SkyLogistic filters leaves the GLS values untouched, and that the constructor restores the SkyLogistic date choice.